The Unbind-LorsaLin.LBMonitorFromService activity still tags its LBMonitorName and ServiceName parameters with the old attribute-type scheme ("Single"). Sibling LorsaLin activities use the same scheme inconsistently, with Single, Mandatory, Required and Multiple all applied to plain string or list parameters. This activity should describe both parameters as single string values, in line with the other LorsaLin activities, so that it builds and maps its parameters to the cmdlet correctly. Any leftover unused imports in the file should also be cleaned up.

Right now both properties on UnbindLorsaLinLBMonitorFromService carry CTXPSParameterInfo with AttributeType set to CTXPSParameterInfoAttribute.CTXAttributeType.Single. The "Name" one feeds LBMonitorName and the "ServiceName" one feeds ServiceName. Both are bound as strings through BindTypes(typeof(string)). The old enum mixes two ideas: cardinality (Single, Multiple) and requiredness (Mandatory, Required). The other LorsaLin activities show this, since they use whichever value someone picked for what are plain string or list parameters. CTXPSParameterInfoAttribute now exposes a value-shape enum instead, GALRETIAAttributeType. Its String member is for single values and StringList is for lists such as FeatureList. I'm not sure where that prefix comes from, but it is the type the attribute expects, so the old enum is probably going away.

Both parameters here take one string, so String is the right value for each. The cmdlet parameter names "Name" and "ServiceName" stay as they are. Whether a parameter is required no longer lives in this attribute. If enforcement mattered for Mandatory or Required elsewhere, that probably belongs in validation, and I should check this in the other activities rather than here.

The file also imports DisplayNameAttribute as an alias to the Common one. The properties use LocDisplayName, so the alias is probably dead. I'll drop it and then confirm the build still resolves any DisplayName usage elsewhere in the file. A test should check that both properties report the String attribute type with their exact cmdlet parameter names, and that the built command passes LBMonitorName as Name and ServiceName as ServiceName.